When a stream of some other class is assigned in the editor, the microphone node only logs "Overriding stream" and keeps that stream. Capture calls then go to the wrong object and fail. The node should actually replace any non-microphone stream, so capture works whatever was assigned.

In _Ready, the condition already catches both cases: Stream is null, or it is not of class ClassNameSyvelioMicrophoneStream. Inside that branch, the log line prints "Overriding stream with a new SyvelioMicrophoneStream" for both. But a nested check only instantiates a new stream when Stream is null. A stream of another class is kept, which makes the log message false, and the later capture calls reach a class that probably lacks those methods. The fix is to drop the inner null check and always instantiate inside the branch. I prefer that to narrowing the outer condition to null, because the point is to guarantee the right class. The existing caveat still applies: if the class is not registered, the cast gives null and later Stream.Call fails, so that comment stays.

A test should cover three cases. A node whose Stream is some other AudioStream should end up, after _Ready, with a Stream where IsClass returns true for the microphone class. A null Stream should be filled the same way. An existing microphone stream should be kept as the same instance.